In the App startup code that handles the private QA profile, the value cut from the profile folder name after the prefix is called `expectedProcessId`. It is not a process id: it is the GUID that names the profile, and it is used to build the per-profile mutex name. Rename it so readers do not look for process-matching logic that does not exist. Behaviour must not change.

In two places the code slices the text after `QaProfilePrefix` from a folder name into a local called `expectedProcessId`. In `ValidateQaProfileDirectory` that text is parsed with `Guid.TryParseExact` in "N" format, alongside a check that the parent equals the temp root. In the method above it, the text is appended to `Local\ZaldeRo.MayoPrompt.QA.` to form the mutex name. Nothing in these lines compares it to a process id, and the nearby comments already describe it as a 32-digit "N" GUID that gives each profile its own mutex. The name is simply wrong. I'll call it `profileId` in both places so the two methods match the comments and each other.

This is a rename of locals only. The slicing, the empty-string fallback when the prefix is missing, the GUID parse, the parent check, the exception message and the mutex string all stay the same. Since these are method locals, nothing outside these methods can refer to them, so nothing else needs to change. Existing tests should still pass unchanged: a valid `MayoPrompt-QA-<GUID>` folder in the temp root is accepted, a bad or missing suffix is rejected, and the mutex name ends with that GUID.